When replacing a fuse of type "1" with a recovered material named, the save check still rejects the entry as missing the recovered quantity even when that quantity is filled in. It can also let an entry through with the recovered quantity blank. The check should look at the recovered quantity, so the error appears only when that quantity is actually missing.

The validation in the fuse replacement section fires when PdFusibleIdMaterialInstalado is non-empty, PdFusibleTipoInstalado is "1", and PdFusibleNombreRecupero is non-empty. It then tests PdFusibleCantidadInstalado for emptiness. The message it shows, "No se ha indicado la cantidad del material recuperado…", talks about the recovered quantity, and so does the comment's intent. The condition checks the installed quantity, which is a copy-paste slip. The result is an error when only the recovered quantity is filled and no error when only it is missing.

The fix is to test PdFusibleCantidadRecupero == string.Empty and correct the comment to match. The message, the early return and the other three conditions stay the same. A null quantity would pass the string.Empty comparison as it does now. That deserves a look, but it is not part of this fix. A test should cover a type-"1" fuse with a recovered name: a blank recovered quantity blocks the save with this message, a filled one does not, and a blank installed quantity has no effect on this check.